The service's polling loop has elapsed-time tracking that only works for subscribed ComObjects. Other periodic work in the same loop iteration needs the same elapsed-time value, and at present it cannot use it. The loop should let later checks share that timing.

Each pass of the main loop sleeps 1 ms. It then skips all polling while a firmware download is active. Otherwise it computes `ms`, the milliseconds since `LastSubscriptionUpdate`, and compares it against `SubscriptionInterval`. The comment says real pacing comes from per-task interval checks. But `ms` is declared inside the subscription block, so it is local to that scope. Any other interval check further down would have to declare its own variable or be nested awkwardly. I want later per-task checks to reuse the same variable, so I am hoisting the declaration to the top of the loop body, just after the sleep, and assigning it inside the block.

The logic itself stays the same. The subscription check still computes from `DateTime.UtcNow` and compares with `>=`. One edge case matters: C# requires definite assignment. Any code outside the download-paused branch that reads `ms` must assign it first, or the compiler will reject it.

The other work that will use `ms` still needs a look. A test should confirm that subscriptions still fire at `SubscriptionInterval` and stay paused during a firmware download.